The machine mouse maze player misbehaves in three ways. On machines whose locale writes decimals with a comma, the forged move position becomes unparseable JSON and the mouse breaks. A heading just under a full turn, such as 359.6°, snaps to the wrong cardinal angle instead of 0. Each restart leaves an orphaned brain object behind. The mouse should walk correctly in any locale and restart cleanly.

In the player, the forge step builds its JSON by concatenating v3Temp.x and v3Temp.z straight into a string. That formats the floats with the current culture, so under a comma-decimal locale "x:0,35" yields malformed JSON, and SimpleJSON parses it into the wrong fields. I'll format both values with CultureInfo.InvariantCulture. I'm not switching to building a JSONClass by hand, because the invariant formatting is the smallest fix that keeps the existing parse path. The test should pin down a full maze run under a culture whose decimal separator is a comma. The scent distance shown in the look text should then appear with a comma, which means display formatting still follows the user's culture.

GetFixAngle picks the nearest entry in fAngleCurrent using Mathf.Abs(v3.y - angle). That ignores wrap-around, so 359.6 looks far from 0 and lands on the highest angle instead. Using Mathf.DeltaAngle gives the shortest signed difference, and its absolute value compares correctly across the 0/360 seam. I'll apply it in all three places so the first candidate and the comparisons agree. The restart code also assigns a fresh GameObject to MyBrain without destroying the old one. I'll Destroy(MyBrain) first; Destroy on null is harmless on the first run. MachineMouseMaze_Player1 has the same three faults and needs the same fixes. A test should invoke GetFixAngle on both types via reflection with y = 359.6 and expect 0.